On Android, the app's custom controls and the tweaked editor and Material entry look do not get their Android-specific rendering. The ASCII-only and numeric keyboard entries, the multi-line editor, and Material-visual text entries fall back to the stock Xamarin.Forms appearance and keyboard behaviour. The Android start-up code should make sure these controls always use the app's own Android renderers.

InitServices currently registers the Android platform services with DependencyService (keyboard manager, in-app review, permission rationale and the others) and then reads App.config through ConfigurationManager. Nothing in it tells Xamarin.Forms about the custom renderers under ZenriDex.Droid.Lib.CustomRenderers. If those renderers rely on assembly-level ExportRenderer attributes, the attribute scan probably misses them in some setups, for example after linking or in an activity that starts outside the normal Forms init path. The result is that AsciiKeyboardEntry and NumericKeyboardEntry render as plain entries. I want the mapping stated in code, in the same place as the service registrations, so it runs every time InitServices runs.

My plan is to call Registrar.Registered.Register from Xamarin.Forms.Internals for each pair. Editor maps to CustomEditorRenderer. Entry maps to CustomMaterialEntryRenderer only under VisualMarker.MaterialVisual, which leaves the default Entry rendering untouched. The registrations have to run before any page is created, so the order inside InitServices matters more than the order around the App.config read. A test should open a page with each control and check the renderer type, including a Material and a non-Material Entry.